When the event log source's registry key does not exist yet, setup creates it and then fails anyway with an error, so a first-time install never registers its values. Setup also breaks when the "modified" value, which the Enterprise Library listener writes, is stored as a type other than a 32-bit unsigned number. Both cases should work so the log source gets configured.

Right now, when OpenSubKey on _regLogSourcePath returns null, the code calls CreateSubKey. If that returns null it throws UnauthorizedAccessException, which makes sense. But if it succeeds, the else branch throws a generic Exception ("Mayor problem!"). So a freshly created key always ends in an exception, and the values are only written for a key that already existed. The fix is to drop that else branch. Keep the null check and its UnauthorizedAccessException, and let execution fall through to the value-writing block with the new key. The comment above it has to be rewritten too, because it currently describes the old behaviour as if it were intended.

The second problem is `(uint)_regLogNameKey.GetValue("modified", 0)`. That is an unboxing cast. It fails if the value comes back as an int, which the default 0 literal is, or as a long or a string. When it fails, the exception escapes the check and only the finally block closes the key. Convert.ToInt64 takes any numeric or numeric-string boxed value, so comparing it to 1 holds whether the value is stored as a number or as a numeric string. A value that cannot be parsed as a number would still throw. Tests should cover a missing key, which must now get EventMessageFile written. They should also cover "modified" stored as DWORD, QWORD and string, plus the absent default.